The control room can talk to OBS, but only for a narrow set of things. For a live show the operator also needs the app to place an overlay browser page and a logo into scenes, to reorder and position those sources, and to mute and unmute audio sources and see which ones carry sound. It should also save an instant replay clip from the replay buffer into a chosen folder, and start and stop a second streaming output such as a YouTube restream. All of this should work through the existing OBS connection and be covered by tests against the fake OBS.

The existing tests already connect the connection class to a fake OBS server and check the basics, including that a request without an answer does not hang forever. For the new show features I want the same style of test: spin up the fake with scenes or outputs, connect with an empty password, call the connection's methods and check the state they leave behind. The tests describe the behaviour I need. The fake and the connection class both have to grow to meet it, and those other files still need a look to see how far they already are.

The first area is sources. A browser source and an image source get created in a scene. Creating an input that already exists has to be forgiving: if "Logo" already exists globally, asking for it in "Pause" only adds it to that scene, and asking a second time changes nothing. OBS itself fails when you create an input under a name that is already taken, so the connection has to check and then fall back to adding the existing input to the scene, and only when the scene lacks it. The global input list comes back in creation order as name and kind pairs. The per-scene source list comes back with the topmost source first, which is why "Logo", added after "Overlay", is listed first. Moving "Overlay" to index 1 has to flip that order, so the fake has to keep the scene item index in the same sense OBS does. Fitting a source into a rectangle must write the position and bounds width into the transform, and reading the transform back must show exactly 100, 50 and 320.

Muting is small but has one trap. The audio source list must include only inputs that really have audio. An image input must not show up, and the mic must appear with its muted flag and a volume of 0 in the record. I want the test to add an image next to the microphone precisely to pin that filter, because otherwise the list would have to ask every input for its mute state and stumble on ones without audio.

For the replay buffer, saving without a running buffer must surface OBS's error as a typed exception with code 501, not a silent success. After the buffer starts, saving a clip must raise the ReplayBufferSaved event, and the saved path must sit in the recording folder set just before. I wait on the event with a ten-second timeout rather than polling so a broken event path fails the test instead of hanging it. Stopping twice must not throw, because in OBS stopping an inactive buffer returns an error and the operator's stop button should be idempotent. The connection has to swallow exactly that case.

The second output is found in the output list by a static predicate on the connection, so the UI and the test use the same rule for what counts as the restream output. The fake has to report "YouTube" as an rtmp_output that is initially inactive. Starting must be reflected both in the boolean check and in the status record, and stopping in the boolean check. An unknown output name has to read as not active rather than throwing, since the UI may poll for an output that the user has not configured.

Beyond the connection class, the fake OBS needs support for the scene and output constructor arguments and for every request these tests send, with realistic error codes. The tests should pin ordering semantics, idempotent creation and stopping, the audio filter, the 501 code and the event-driven clip path, because those are the places where a naïve implementation would diverge from real OBS.